Custom Flooded weather in KWeatherExtras moves the wrong object. The weather component raises and lowers its own GameObject instead of the assigned objectToMoveFlooded, so the configured lake never rises. The flood audio follows that wrong height too. Weathers that do not use Custom Flooded are also affected: their object is still moved every frame and sent underground when the weather ends, and noise about missing flood audio may be logged. Flooding should move only the assigned object, and only when Custom Flooded is enabled.

At present, when EnableCustomFlooded is set, setup snaps `transform.position` to the first weather variable. That is the component's own transform, not objectToMoveFlooded. Update then eases the same transform toward the target with MoveTowards, whether flooding is enabled or not. It also places customFloodedAudio at the player's x and z, with a height of this.transform.y + 3. The disable path always sets this.transform to y = -50. So the assigned lake stays still, and an eclipse-only weather drifts and then sinks. There is one more problem. A missing objectToMoveFlooded logs an error and then returns from the whole setup, so any setup after the flooded block is skipped.

I am making every flood movement target objectToMoveFlooded.transform. I am guarding Update with an early return when flooding is disabled or the object is null. That return comes before the audio handling, so a non-flooding weather never reaches the branch that complains about null customFloodedAudio. I am also guarding the -50 revert with the same condition. I am turning the missing-object check into an if/else-if that only logs, with no early return, so the later blocks in setup still run. I am not adding a fallback to the component's own transform: silently moving the weather object is the bug itself.

The existing test should check the lake, not the weather object. The lake starts at 10 and reaches about 10.5 after one second. The weather object stays at 0. The audio sits about 3 above the lake, and the lake ends at -50 on disable. A new test should cover an eclipse-only weather with a lake at y = 2. After running and disabling it, both the weather object and the lake should be unchanged, and the output should contain no null-audio message.